The team slave screen hard-codes the team size of 5 in several places: the four per-slot arrays and both loops that collect the main and slave frame slots. These have to agree, and if the team size ever changes they can drift apart. I want one shared definition of team size so the screen stays consistent and behaves as it does today.

Right now StateTeamSlave sets `slaves`, `slaveSkills`, `mainStates` and `slaveStates` to length 5 in field initializers. Two loops run i from 1 to 5 inclusive and look up "frame_" + i under "mainframeGO" and "slaveframeGO", adding each to `mSlots` or `mSlaveSlots`. Nothing ties the literal 5 in the arrays to the 5 in the loops. If one is edited and the other is not, indexing by slot goes out of range or leaves slots unused. I'll replace every one of these literals with `TEAMMAX`. I need to confirm that it resolves from this class and that its value is 5, so nothing changes now. Other state classes are getting the same kind of named-constant cleanup.

I could size things from the frame's child count or from `mSlots.Count`. But the arrays are field initializers that run before any UI exists, and tying the logic to the prefab's layout is fragile. The loops stay 1-based and inclusive because the child names are "frame_1" upward. `frame.transform.Find` returns null if the prefab has fewer frames than `TEAMMAX`, so that constant and the prefab must still match. I'll also look for any remaining literal 5s elsewhere in the file. A test should check that both slot lists and all four arrays have length `TEAMMAX` and that every looked-up frame is non-null.